The debug window has three annoyances. Closing it with the X throws away the received and sent lists, so reopening it with the Debug button starts empty. Once the received buffer has wrapped, clicking an entry in the received list shows the details of a different packet. The header session ID box shows the array's type name instead of the actual bytes. I want the window and its lists to survive being closed by the user, every selection to show the packet it names, and the session ID to be readable.

Right now lvRecieved_SelectedIndexChanged passes the list position straight to _uRecievedQueue.getElement. Its own comment assumes list items stay in queue order. getElement, however, is documented as taking a raw slot index and just returns _uQueue(iIndex). The lists show the filled entries oldest first. Before the circular buffer wraps, slot order and age order agree. Afterwards, the oldest entry sits in the next write slot, so every click is offset. I'd rather fix getElement itself so it takes an age-order position. That keeps the mapping in one place instead of teaching each form handler about _iCurrentPosition. The sent list's handler probably needs the same look.

To detect wrapping, I check whether the slot at _iCurrentPosition has a Nothing strSummery. If it does, nothing has been overwritten yet, so slot 0 is oldest and the index maps directly. Otherwise I return slot (_iCurrentPosition + iIndex) Mod _iQueueSize. I then update the comments in both the queue and the form to say "age order".

The session ID display calls ToString on a byte array, which gives the type name. BitConverter.ToString gives hyphenated hex, and the existing Nothing check still leaves the old value in place when a packet carries no session ID. For closing, I handle FormClosing and cancel plus Hide only when CloseReason is UserClosing, so application shutdown still closes the form normally. I also fully qualify the Text.Encoding fields as System.Text.Encoding, since the short name can probably resolve ambiguously.

Tests should pin several things. Before the queue fills, position i returns slot i. After it wraps, position 0 returns the oldest surviving packet. The session ID text is hex. Closing with the X keeps the lists.